The session's "click" command refuses any button whose interactable flag is off and prints "cannot click" instead. A button a pointer can reach should be clicked the way a real pointer would, so door buttons can be driven through the open and close flow.

Today the click command calls Reachable<Button> with a predicate on b.interactable. Reachable keeps only objects that are not destroyed, carry the given name and that EventSystem.Reaches. It then returns the first Button that is both non-null and passes that predicate. A reachable button that is not interactable is treated the same as a missing one, and the user sees "cannot click". That filter is a judgement the session should not make. Whether a non-interactable button responds is probably for the button's own click handling to decide, though that still needs a look. So I drop the predicate, and with it the optional usable parameter on Reachable. The click command is the only caller shown passing it, but I need to confirm no other caller relies on it.

The door test should pin the whole sequence down. Right after clicking OpenDoorBtn_Inter, niuzai(Clone) is in state 3 and "Open事件触发" appears in the output. Once the wait is over it is back in state 0, Door1Open is at yaw 90 and the character has moved past z 7. Closing should log "Close事件触发", and Door1Close should be at yaw 0.